The monthly "Sale by Product Qty" report page has an export button, but it does not yet deliver the generated report as a downloadable Excel file. Users need the same report (title, month and year, per-product quantities) saved as an .xls attachment with a timestamped filename, so they can work with the figures outside the browser.

The test helper Generate fills the selection lists and the month and year fields and produces the report. ReportRow then reads per-product cells from the page. Posting cmdExportData should send back the same report, not the web form. That means an application/vnd.ms-excel body in utf-8 with an attachment Content-Disposition whose filename is SaleByProductQty followed by an eight-digit date, an underscore, six digits and .xls. Excel opens the report's HTML table directly, so I plan to render the report markup into the response rather than build a real workbook. That keeps the title cell and the row layout the same as on screen. I still need to check how the handler stops the rest of the page from rendering.

The test has to pin down the media type, the charset, the filename pattern and the title text "Sale by Product Qty (March 2025)". It also checks that P1's last cell reads 3, which proves the export reuses the current selection. Finally, no __VIEWSTATE may appear, so hidden form state must not leak into the spreadsheet.